In PlayerControllerDemo, a couple of local variables are declared on one line and given their value on the next, for example `jump` from `actionButtonPressed` and a `Bounds` built after a downward raycast. This split form is needless noise. The code should read more cleanly with no change in behaviour.

In the state-update logic, `bool jump;` is declared and then assigned `actionButtonPressed` on the following line. Further down, in the block that casts `Physics2D.RaycastAll` downward from `tempVec2`, `Bounds bounds;` is declared and then set to `new Bounds()` right after. Nothing sits between the declaration and the assignment in either case, so the split adds lines and makes a reader check whether the variable could be used uninitialized. I'm folding each one into a single initialized declaration.

This is purely cosmetic. Types, initial values and the order of evaluation stay the same, so the tips handling that follows `jump` and the hit loop that fills `bounds` behave as before. I'm leaving other locals in the file alone to keep the change small. No new test is needed. Existing play behaviour for jumping and the ground raycast should be unchanged, and a compile is the main check.